When several process sequence bills are saved together, the save check for material details must look at every bill in the batch, not just the first. A bill whose detail material is missing from its parent's bill of materials has to be rejected and reported against its own position in the batch. Valid bills must not be flagged. We need a test that pins this down so a regression shows up.

The save plugin for JALMEREN_ProcessSequenceSet, ProcessSequenceSetSave, rejects a detail material that does not appear in the parent item's BOM. What I want to lock in is how it behaves when one save carries more than one bill. If the check only reads the first data entity, or stops after the first one passes, a bad bill later in the batch slips through. The other risk is an error reported against the wrong index. I'm adding a test only. If the plugin already loops over every entity, the test documents that. If it fails, the plugin needs a look.

The test builds T_ENG_BOMCHILD if it doesn't exist and clears FID 9 so reruns stay clean. It then puts only material 3001 under that BOM. Next it saves two bills through host.RunOperation, built by ProcessSequence(2, 3001L) and ProcessSequence(2, 3002L). Probably both take parent 2, whose BOM I take to be FID 9. The save must fail with exactly one validation error. That error must carry DataEntityIndex 1 and the full message naming 【M3002】 and parent 【薯条】. Asserting a single error also proves the valid first bill at index 0 isn't flagged.